In the table control's mouse-move tooltip handling, the local that holds the mouse position is named `formPoint`, yet it holds the control's own mouse coordinates from the event, not form coordinates. The misleading name invites coordinate-space mistakes. It should be renamed honestly, with tooltip behaviour left unchanged.

When the hit test lands on a cell and nothing is being edited, the handler builds a point from e.X and e.Y and calls it `formPoint`. It checks that point against the cached `_tooltipObject` area, where a Width of -1 means no area is cached. It then subtracts the cell bounds' X and Y to get a cell-relative point for `GetToolTipArea`. The values are mouse coordinates relative to the control, the same space `GetCellBounds` works in. Nothing converts them to or from form space, so "form" is simply wrong and could lead someone to add a bogus conversion.

I am renaming it to `mousePoint` and changing every use: the Contains check and the two subtractions that build `pt`. This is a pure rename, so there is no logic and no edge case to handle. Other spots in the project get the same treatment, such as `visibleWidth` becoming `columnsWidth`, `nodeChanged` becoming `changedNodes`, and `frameSize` becoming `clientArea`. Existing tooltip tests, if there are any, should pass unchanged.